The credits screen's title reads "Huck's River Run" instead of labelling the screen. Anything that reads on-screen text, players or scripted checks, should see a "Credits" heading there. Prefab registration should also work the same way wherever the level builder creates prefabs.

The credits block builds CreditsTitle with the text "Huck's River Run" at x 1.526769, y 0.4, above the "Thanks for playing!" line. Both lines scroll left from x 1.53. The title repeats the game's name instead of naming the screen, so a text dump of the credits is confusing. I keep the position and the object name CreditsTitle and change only the string to "Credits". Anything matching on that name, such as Look output, stays stable.

Separately, Prefab(name, w, h) creates the object, adds a sprite, calls Host.MakePrefab and returns the object. I want it to delegate to the single-object Prefab overload so that all prefab registration goes through one place. I need to confirm that the overload exists, or add it, and that it returns the same object after calling Host.MakePrefab. A test should pin two things: Look on the credits screen lists "CreditsTitle: Credits", and prefabs built from a width and height are still registered with the host.